The file-open event handler never hears from SolidWorks: its pre-open and post-open handlers exist but nothing connects them to the application. It should receive both file-open notifications once attached, and stop receiving them once detached, even if SolidWorks has already gone away.

This class already has DocumentPreOpenHandler and DocumentOpenHandler, which end by returning 0. Nothing here subscribes them to Application.Swx, so they never run. The document-load handler gets the same treatment: it overrides AttachEvents and DettachEvents for DocumentLoadNotify2. So the base class probably expects each handler to wire its own notifications through those overrides. I follow that pattern. FileOpenPreNotify maps to DocumentPreOpenHandler and FileOpenPostNotify maps to DocumentOpenHandler. I am not routing this through the generic SWAppEventHandler with its swAppNotify_e set, because this class always owns exactly this fixed pair and needs no bookkeeping.

The edge case is detaching after SolidWorks has shut down. DettachEvents first checks that Application.Swx IsNot Nothing, then removes both handlers. Attaching assumes the application is live. Tests should check three things. After attach, firing either notification reaches the matching handler. After detach, neither handler fires. Detaching when Swx is Nothing does not throw.